Several small bugs in the Watcher QOL creature code need fixing. Releasing a grasp crashes when the grasp itself is null. A Protective Blizzard lizard whose friend is in danger crashes on its debug log if one of its other tracked prey is not realized. The same behaviour's sweep over the room's creatures acts on every creature instead of only scavengers. Explosive spears count as ordinary spears when computing panic. All four should behave correctly without throwing.

In ReleaseFromGraspsIfHeld the first check reads holder.grabber before anything checks holder for null, so a null grasp throws. The later holder != null test never runs in that case. Making the first access null-conditional (holder?.grabber) lets a null grasp fall through to that check, which then just skips the release. I keep the later guard as it is rather than adding an early return, so the sameRippleLayer logic is untouched.

In the friend-in-danger branch, the debug message reads trackedPrey2.representedCreature.realizedCreature.Template.name. Tracked prey can be abstract, with no realized creature, so logging alone can crash the lizard's update before ForgetPrey runs. The abstract creature's creatureTemplate.name gives the same name without needing a realized body. The lizard test should track one realized prey and one purely abstract one. It should then assert that behaviour becomes Hunt and that only the grabber is left in the prey tracker.

The sweep over self.room.abstractRoom.creatures is meant for scavengers, but it has no type filter. I skip any creature whose creatureTemplate.type is not Scavenger at the top of the loop. That is simpler than adding the filter inside the nested prey-tracker loop. I should still check that no other branch relies on the unfiltered loop.

In the panic calculation, `g.grabbed is Spear` also matches ExplosiveSpear, which derives from Spear. So explosive spears currently get the 1.2 multiplier. I exclude them from that branch and leave ElectricSpear at 1.35. Whether explosive spears should get their own factor needs a look at the surrounding branches.